The sticky day header overlay stays collapsed for good if its ScrollViewer has no reachable ItemsControl when the behavior attaches, for example when the list's template or content loads later. The header should appear once that ItemsControl exists, without reattaching the behavior.

Today OnAttached calls FindItemsControl exactly once and stores the result in _itemsControl. The update path returns early when Overlay is null, then checks _itemsControl, and when it is null the overlay stays collapsed. Nothing ever retries the lookup. So if attach happens before the visual tree is built, the behavior never recovers. That is likely in XAML when the ScrollViewer's content or the ItemsControl template hasn't been applied yet.

I'll retry the lookup inside the update path, just before the null check, and only while _itemsControl is still null. That keeps the cost to one search per update until a match is found, and none after that. I'm guarding on AssociatedObject being non-null because an update could fire around detach. I prefer this to hooking Loaded or a template event because updates already arrive through LayoutUpdated and the cooldown. The comment in OnAttached needs to say the search repeats. A test should attach before the ItemsControl exists, add it, trigger layout, and assert that the overlay becomes visible.